Each of the DetailsController entry points, ShowDetails, ShowInventoryDetails and ShowItemDetails, stores the result of Init in a throwaway local just to test it once. The early-return check should read directly, with behaviour unchanged. This is part of a wider readability cleanup.

Each of the three static entry points first checks whether thisCanvas is missing or inactive in the hierarchy. If so, it calls Init, stores the boolean in a local named ret, and returns when that local is false. The local is never used again. It adds a line per method and an unhelpful name. Testing Init's result directly in the if condition keeps the same semantics. Init is still called exactly once, only when the canvas is unavailable. A false result still aborts before anything is shown, which matches the comment on ShowDetails.

I'm not touching what happens after the guard, and I'm leaving the repeated guard in place rather than pulling it into a helper. That keeps the change minimal and in step with the other cleanups going in alongside it. A test should confirm that when Init fails, none of the three methods proceeds. When the canvas is already active, Init should not be called.